The profile/hardware review code is cluttered with fully qualified names. It writes BeastTuner.Engine, BeastTuner.AppConfig, BeastTuner.HwInfo, BeastTuner.HardwareScan, BeastTuner.Profile and BeastTuner.StagePreset, even though it already sits inside the BeastTuner namespace. The same habit shows up elsewhere in the project, with names like System.Text.StringBuilder, System.IO.Path and System.Diagnostics counter types. It makes the code harder to read and review. I'd like these references shortened to plain type names where the namespace is already in scope, with no change in behaviour, so the import-review logic reads cleanly.

Right now the review helpers, Summary, ConfirmImport and MarkReviewed, sit inside namespace BeastTuner but still spell every project type with the BeastTuner prefix. The affected spots are the parameter types Engine and AppConfig, the local HwInfo, the calls HardwareScan.Scan and HardwareScan.Fingerprint, and the delegate parameter types Profile and StagePreset inside the Count predicates. C# already resolves these names from the enclosing namespace, so the prefix is pure noise. Nothing about what the code does depends on it.

The fix is to drop the qualifier and write the simple names. Adding a using alias or a using directive would not help here, because the types live in the very namespace the code is declared in. The delegate syntax in the Count calls could be turned into lambdas, but that is a style change beyond the scope. I keep the anonymous delegates and only shorten their parameter types. The one risk to check is a name clash. If some referenced assembly or using directive brings in another Engine, Profile or HwInfo, the compiler still prefers the enclosing namespace, but I'll confirm the build resolves them to the BeastTuner types and produces no ambiguity error.

The same cleanup goes into the other files. StringBuilder drops System.Text in the XTU wrapper, Path and the PerformanceCounterCategory family drop their System namespaces in the GPU memory code, and Registry and IoC drop Microsoft.Win32 and IronCity.Common. Each of those files probably needs the matching using directive at the top, whether that's System.Text, System.IO, System.Diagnostics, Microsoft.Win32 or IronCity.Common. I still need to check whether those directives are already present. I also need to confirm that the short Path doesn't collide with anything else in scope, and that IoC is unambiguous once IronCity.Common is imported.

This is behaviour-neutral, so the main check is that the project compiles cleanly. Beyond that, an existing or quick test should confirm a few things. Summary still counts profiles excluding config.Desktop and still reports a failed scan as "Hardware scan could not complete: " plus the exception type name. MarkReviewed still returns early unless HardwareReviewPending is set, and still keeps the old fingerprint when the new one is empty. ConfirmImport's prompt text and default-No behaviour should be unchanged.